TaskData in the paohuzi domain has two misspelled public fields: the task description is named "datail" and the ticket reward is named "rewarDticket". They should be spelled "detail" and "rewardTicket" so the model reads correctly and matches the sibling fields rewardGold and rewardDiamond.

TaskData is a plain data holder. When it parses the incoming dictionary pd, it stores the string under key 2 into datail and the int under key 10 into rewarDticket. The values themselves are fine; only the names are wrong. "datail" is a typo for detail, and "rewarDticket" has the capital letter in the wrong place, which breaks the pattern set by rewardGold and rewardDiamond. I'm renaming both fields and their assignments in the parsing code. The byte keys 2 and 10 and the casts stay exactly as they are, so the parsed data does not change.

These are public fields, so any UI or logic code that reads datail or rewarDticket will stop compiling. I still need to search the project for those names and update every use. A rename is better than keeping aliases, since the old names are simply mistakes. A quick check would build a TaskData from a dictionary with keys 2 and 10 and confirm that detail and rewardTicket hold those values.